Some options in the text-to-PDF form do not come out as entered. A rubber stamp sized in inches or another real unit ends up smaller than the size typed in. A picture logo is not drawn at its on-screen size. A watermark from one conversion carries over into the next even after its text or picture is cleared. Loading saved settings changes the fonts and colours but leaves their labels showing the old values. Sizes should match what the user enters, each conversion should use only the current settings, and the labels should match what is loaded.

Most of these faults come from different places, so I take them one at a time. They share a cause with sizing. The form's maths treats the document as 72 pixels to the inch: picture logos use 72d / PixelsPerInch, and ImplementRubberStamp converts sizes with ConvertToPixel(unit, 72, ...). But the document's pixel is 1/96 inch. A size worked out in 72ths of an inch is then drawn in 96ths, so it shrinks by 72/96.

For the stamp, the form currently passes nmStampWidth.Value and nmStampHeight.Value straight through. I scale them by 96/72 before they reach ImplementRubberStamp, so one inch becomes 96/72 inch at 72 per inch, which is 96 document pixels, which is one inch. The exception is UnitOfMeasure.Pixel. A pixel value is already in the document's own pixels and must not be scaled, so the factor there is 1. I could fix ConvertToPixel or the 72 constant instead. But that conversion is probably shared with other sizing paths, and changing it would move things that are currently right. Keeping the correction in the form limits the change to what is wrong.

For the logo, PixelsPerInch returns g.DpiX. Since the maths divides 72 by it and then treats the result in 72-per-inch terms, the screen's DPI has to be expressed in those same terms, which means DpiX * 72 / 96. On a 96 DPI screen that makes 72d / PixelsPerInch equal 1. On higher-DPI screens the ratio still comes out right. I will leave a comment on the property, because the 72/96 looks arbitrary without one.

The watermark carries over because crOptions.Watermark lives across conversions. ImplementWatermark sets text or a picture only when its source is filled in; it never clears the old one. So before each run I clear both with SetText(null, null, Color.Empty, false, false) and SetPicture(null, false, false). A watermark that is still filled in then gets set again as before, and an emptied one stays empty. Clearing after a conversion would also work, but clearing at the start of the click handler is more robust if a run fails partway through.

The label text is currently built only once, in the constructor. I move that block into its own method, ShowFontsAndColors, and call it from the constructor. I also attach it to button16.Click, which is probably the load-settings button, judging by what it needs to refresh. This extra delegate runs beside the existing click handler. It should run after the load, which depends on the designer's handler being attached first. That is probably true because InitializeComponent runs before this code, but I still need to confirm it. The settings loader also needs a look to check that it builds each Font with the right style, so the refreshed labels show the true style.

Tests should check several things. A one-inch stamp measures 96 document pixels. A stamp given in Pixel units is not scaled. At 96 DPI, 72d / PixelsPerInch is exactly 1. A second conversion with an empty watermark source produces no watermark. After loading a settings file, each font and colour label shows the loaded value.